Decoding UTF-8 (SAP code page 4110) in the lenient substitution mode goes wrong when the input has a four-byte sequence that is not a valid Unicode character, such as F7 BF BF BF. The character count and the actual decoded output probably disagree, so GetString can return the wrong result. Such a sequence should become exactly one '#', with the surrounding text intact.

The counting pass walks the UTF-8 input. For a four-byte lead it adds two to outCount when the sequence forms a valid supplementary character (a surrogate pair) and then continues. When the sequence is not a Unicode character, it leaves that branch without counting or continuing and falls through to whatever handling comes after. The conversion path in ConvertArr writes a single '#' for those four bytes. So the counted length probably differs from what is written, and the decoded string comes out wrong.

I want the counting pass to follow ConvertArr: count one output char for the four bytes, then continue. Making ConvertArr match the count would be the wrong fix, because one '#' per bad sequence is already the lenient behaviour elsewhere (C3 41 gives "#A"). The test feeds A, F7 BF BF BF, B, C to GetEncoding(4110, true).GetString and expects "A#BC". That checks the replacement count and that the bytes after the sequence are not swallowed. I also still need to look at the other lead-byte lengths to see whether they have the same fall-through.